The main run test starts with Org's random interiors, so a hazard can roll onto a floor and make the smash-down check flaky. DangersTests also keeps its own copy of the run-start sequence just to get plain furniture floors. Both tests should start from one shared, deterministic setup.

Right now StartRun in RunTests sets the tut1Byl pref, waits 1.5 seconds, taps BtnPlay, waits 4.5 seconds and returns the Org. It does nothing about interiors, so later floors get whatever Org picks. DangersTests.Bieg repeats those same steps. The only difference is that, before tapping play, it sets WnetrzaId to 0 and IloscPozWnetrz to 1000, which pins the following floors to interior 0. That duplication can drift apart, and the plain main-run test has no way to ask for quiet floors.

I'll give StartRun an optional plainFloors argument that defaults to false, so callers that want the normal random run don't change. When the argument is set, the two Org fields are set in the same place Bieg sets them, after the 1.5-second wait and before the tap. Bieg then becomes a one-liner that calls StartRun with plainFloors set. The endless-floors test should opt in too, because it checks smashing down and shouldn't depend on which hazard rolls. The dangers tests should behave exactly as before, and the main test should pass with furniture only.